The Expedition importer refers to RT_PCB enum members by names that don't match the ones the RT_PCB definitions actually provide. Examples are eV6_Bottom, eShapeCustom, eTextKind_Stroke and eV6_V6_Unknown. Different files also spell the same value differently, such as three variants for the stroke-font text kind. As a result, the importer code does not build against RT_PCB. Please make the component and pad import code use the correct member names consistently. Importing behaviour must not change: layer checks, custom pad shapes, mask and paste handling, and designator text should all behave as before.

This file builds footprints from Expedition data. It has several places that name RT_PCB enum members directly, and each one follows a habit of its own. The TV6_Layer loops run from eV6_Top to eV6_Bottom, or from eV6_PasteTop to eV6_SolderBottom. The custom-shape checks compare against TShape.eShapeCustom. The reset after a custom region is built uses eShape_Round. The designator gets TTextKind.eTextKind_Stroke. The user-pad check rejects layers equal to eV6_V6_Unknown. None of these spellings match the member names RT_PCB exposes, which are eV6_TopLayer, eV6_BottomLayer, eV6_TopPaste, eV6_BottomSolder, eCustomShape, eRounded, eText_StrokeFont and eV6_NoLayer. Other files show the same drift: eText_StrokeFonts and eStroke for one text kind, and eNoSubKind where the name is eNoKind.

The fix is to rename every reference to the member that actually exists, not to hide the mismatch. I could add local constants or extension aliases that keep the old names alive. I could also cast raw integers. Either would leave two vocabularies in the codebase and invite the same drift again. Casting integers would also quietly bind the code to enum ordinals. Using the real names directly is both the smallest and the clearest option.

The meaning at each site has to stay the same, so I map each name by intent. The bottom-side checks for the designator layer, the comment layer and the fPushed placement all mean the bottom signal layer, so they become eV6_BottomLayer. The "unknown layer" guard on user pads means "no layer", so it becomes eV6_NoLayer. The round reset after consuming custom primitives becomes eRounded. The top-of-loop initialiser in the first pad loop moves from eV6_MinLayer to eV6_TopLayer. This is harmless because the for statement assigns the start value again straight away.

The loops need the most care, because they increment the layer enum with ++. That only works if the members between the bounds are the layers I intend. The signal loop from eV6_TopLayer to eV6_BottomLayer should visit top, the internal signal layers and bottom. The mask loop from eV6_TopPaste to eV6_BottomSolder should cover top paste, bottom paste, top solder and bottom solder. The paste and solder comparisons further down pair eV6_TopPaste with eV6_BottomPaste, and eV6_TopSolder with eV6_BottomSolder. That pairing suggests that ordering, but I still need to check the TV6_Layer declaration to confirm that nothing unrelated sits inside either range.

This has to be done across the project, not just in this file. The pad-shape helpers use eRectangular, eOctagonal, eRoundedRectangular and TShapeSubKind.eNoKind. The library-level code uses eShapeSubKind_Unknown and TLayerPartition.Invalid. The text and property translators use eText_StrokeFont, eHMirror, eVMirror and TParameterAppurtenance.paFootprint. Every file in the importer that touches these enums needs the same treatment, or the build will still fail somewhere else. After the edits I will search for the old spellings to make sure none remain.

A successful build is the first check. Beyond that, a regression import should confirm several things. Pads whose custom region comes from paste or solder primitives still get eCustomShape on those layers, and pads with a custom shape on a signal layer end up rounded once the region is set. Only the first pad gets the custom mask. Components with fPushed land on the bottom layer, and their designator and part-number comment go to the bottom reference layers. Designators still use the stroke font and not TrueType. User pads on unmapped layers are still skipped. Paste and solder user pads still clear the generated mask on the pad stack.